Sharing a ZentaNor document from Office with "Send as attachment" does nothing on the client side, because the base add-in always reports that it did not handle the share. For a ZentaNor document, the client should open a new e-mail with a copy of the file attached, named as the ZentaNor document. Documents that ZentaNor does not manage should still be left alone.

Today `SendCurrentDocumentAsAttachment` in the add-in base just returns false. Any override that hands a share to the base therefore gets "not handled", and no e-mail is created. That does not match what the Excel share path needs: the Excel add-in probably calls this base method on a task. The base has what it needs to do the work itself. `officeApplication.GetActiveDocument()` gives the document, `Adapter.GetDocumentEchoInfo(document.FileName)` tells whether the document is ZentaNor's, and the adapter can build an e-mail from a downloaded file with `CreateEmailWithDownloadedDocument`.

I attach a copy made with `document.Copy` to a random name in the temp folder, keeping the original extension, rather than the live file. Excel presumably has the open file locked. I return false when there is no active document, when there is no echo info, or when the copy fails. `Path.GetExtension` handles a null file name, so building the path before the null check is fine. The test fake's `ActiveWorkbook` needs a settable property. A test should pin down three things: the attached path ends in ".xlsx", the workbook received a `SaveCopyAs` to that exact path, and a workbook that is not ZentaNor's is not shared.